The summary fabricator has local variables whose names break our conventions or say the wrong thing. A PascalCase local, `Categories`, reads like a property or type, and `csv` holds swapped records, not CSV data. Please tidy these names so they match C# local naming and describe what they hold. Behaviour must not change. This is part of a wider naming cleanup across the fabricators.

This method builds a category array, `Categories`, as { "Body", "Pep", "Paint" }. If the first record's VehicleName contains "|", it replaces the array with { "Pep", "Powertrain", "Entity" }. It then passes the array, together with false, to GetRecordsForTableUsingBestCategory for each group. CreateSummaryRecords calls records.SwapColumns() and stores the result in `csv`, which it hands to CombineExtensions.Configure. The capitalised local looks like a member reference, and `csv` hides the fact that the columns have already been swapped. The existing comment says grouping by CategoryDescription and the summary fields act on those swapped values, so the name should say so. I'll rename them to `categories` and `swapped`. Those are the only references in each scope, and I'm not adding helpers or restructuring anything.

Other files in the same sweep get similar treatment: snake_case `period_rows` becomes `periodRows`, the misspelled FindPeriodsWitoutCategory becomes FindPeriodsWithoutCategory, and pointless temporaries are inlined. The extension's callers probably need a check so every call site follows the new spelling. No new tests are needed. The existing summary tests should still pass, especially the one where a "|" in VehicleName switches the candidate categories and the one covering swap-then-group output.